The test configuration store can only build packages that have a name, a version and documents. A UTL service-contract package also needs to say which category it belongs to, so tests can't publish one. Without it, the end-to-end UTL contract update path can't be exercised.

Right now `ConfigurationStore.Package(name, version, documents)` zips the given documents. It writes an Index element with PackageName and PackageVersion attributes and a ReferencedDocuments list. It has no way to state the package's category. The UTL contract updater probably decides what kind of package it has installed from that category. A contract package published to the fake server needs to carry "UtlServiceContracts" in its index.

I'll add an overload that takes a category and writes a PackageCategory attribute only when one is given. The existing overload forwards null, so all current callers get the same index as before. Passing a null attribute to the XElement constructor is simply skipped, which keeps the change to one line. The tests also need the base package to include an empty UtlServiceContracts.InstalledContracts document. The new test then checks two things. The first ensure call installs the contract and records one Service with its Name and Version. A second call succeeds without reinstalling.